When a pairing is refused and the connect finds no room in the pair data, the player is sent back to the start screen. After that, tapping quick match again never gets into a game. Returning home this way should leave the next match free to connect and play normally.

In NetManager.onConnectSocket, the early-return branch for pair data with no room recreates UI_Start if needed and hides the loading screen. It then returns without clearing m_bIsConnectSocekt under m_connectLock. The flag stays set from the failed attempt, so the next quick match probably sees a connect as already in progress and never starts one. The fix is to reset the flag under the same lock in that branch, matching how the flag is guarded elsewhere, rather than clearing it somewhere further up the match flow. There, other paths may rely on it. While I'm in this file, the HTTP send map also gets an indexer assignment in place of Add, though the ContainsKey check already keeps a repeated url from reaching that insert.

The test should pin the whole user path. It sets pairJsonData to a refused code with no room and calls onConnectSocket. It then asserts the top of the UI stack is UI_Start. Next it clicks the online button with a name entered and asserts the match starts, with isInGame true. Closing the online session goes in a finally block so a failure does not leak into other tests.